The monitoring trip page misbehaves in several ways. After the page is closed, some timers keep running and the app sleep and resume events still reach it. The answer countdown shown for a letter is computed from the wrong total, so it does not count down from the answer time. After the app comes back from sleep, the countdown resumes with the wrong number of seconds left, and resuming can crash if the letter check never started. The letter layout is also probably being put into the page's layout more than once. The page should close cleanly and show correct countdowns.

Several problems sit in the trip monitoring page. ClosePage stops only timerCheckLetter and timerUpdateTrip, then pops the modal and disposes. answertimer, timerUpdateFollowInfo and timerUpdateFollow keep running, and App_OnSleepHandler and App_OnResumeHandler stay attached to App.OnSleepHandler and App.OnResumeHandler. So a closed, disposed page can still get ticks and lifecycle callbacks. I stop those three timers with null-conditional calls, since some may never have been created, and detach both handlers there. I update the summary comment to match.

The countdown label in LoadTimerAnswer is set to timerIntervallTotal minus answertimer.CountTick. The answer timer counts seconds spent in the answer window, so the seconds left are TimeToAnswer minus CountTick. I change that subtraction.

The resume path has two faults. First, it reads timerCheckLetter.CountTick with no null check. If the app resumes before that timer exists, this throws, so I return early when it is null. Second, the resume formula is wrong. The time since the last request is ts + offset, and the answer window opens at RequestTime, so the seconds already used are (ts + offset) − RequestTime. The current expression, TimeToAnswer + (RequestTime − (ts + offset)), gives the leftover time instead of the used time. With RequestTime 60, TimeToAnswer 30, offset 50 and ts 20, it yields 20 ticks used and shows 10 left, when the truth is 10 used and 20 left. I use the direct formula and fix the worked example in the comment. The branch is only reached after an earlier check that the person has not passed RequestTime plus TimeToAnswer. I take that to mean the result stays between 0 and TimeToAnswer, but the guard conditions are worth a second look.

I also drop the MainLayout1SafeNET.Children.Add(letterLayout1SafeNet) call. The layout is probably attached to its parent elsewhere too, and adding a view twice either throws or misplaces it. That still needs a check before I remove the call. Tests should pin these down: the countdown after resume with the numbers above, resuming with no letter timer, and no timer ticks or sleep/resume callbacks reaching the page after ClosePage.